The TCP client opens a new socket every time it connects, even while one is still open. Replies arrive on the connection the request went out on, so they can be lost. Responses also sometimes fail to parse because text after the EOF marker is passed to the parser. Replies should be read reliably from the live connection and parsed cleanly.

Right now OpenConnection always builds a fresh TcpClient from ServerIP and ServerPort. If it is called again between sending a request and reading its reply, it replaces the socket the server will answer on. The simplest fix is to return true at once when client is already non-null and Connected. I'd rather not restructure the send/receive flow in the base class. The encrypted TCP client has the same OpenConnection pattern, so it gets the same guard. Its write path also needs streamWriter flushed and FlushFinalBlock called on the crypt stream, otherwise the payload never fully leaves. The WebSocket client should set Connected from the result of Wait(3000) and not assume success.

On the read side, the loop stops once the buffer contains EOF, but a single read can also pull in bytes past the marker. Those bytes go to ToObjectResult. Splitting on EOF and keeping element zero parses only the first message. Any data after the marker is dropped, which probably belongs to a later message, so that is worth a look. Tests should cover a second OpenConnection reusing the live socket, and a buffer with trailing data after EOF still parsing.